The login screen falls back to a hard-coded API host when the host field is blank, so the default drifts from the app's configured one. After authenticating, a plain password sign-in does not go straight through to storing the user and moving on. Both need fixing so login reaches the right server and proceeds correctly.

The view model's constructor sets Host to a literal default whenever apiHost is blank or whitespace. Elsewhere the API client already falls back to Config.ApiHost for a blank host, so the two defaults can disagree. I'll use Config.ApiHost here too, so a single configured value decides where login goes. The comment about a blank host falling back to the default stays accurate.

In the login flow, the code checks the AuthenticationType from the result. Today it stores the user and switches pages on the main thread only when the type is None. The password sign-in case is probably what should take that direct path, with the other types falling through to their own handling, such as the authentication code page that App can open. I'll change the comparison to AuthenticationType.Password. The enum members and the branches that follow still need a look, so that None and the code-based types still land somewhere sensible. A test should pin the blank and whitespace host falling back to Config.ApiHost, and a Password result leading to the stored user and the next page.